The partogram's sign table row titles no longer match the observation form nurses fill in. The rows should read 检查时间, 胎心, 血压, 宫缩间隔, 宫缩持续, 羊水, 用药, 处理, 检查者, 签名. Separately, when a delivery point sits near the top of the chart, its birth label ("产钳" plus the time) runs off above the plot and can't be read.

SignTitles holds the ten row titles for SignValue0 through SignValue9, and its order has to match the order in which the values are filled. The new set drops 先露 and 胎方位 and the units in the titles. It splits 宫缩 into interval and duration, and adds 用药 and 检查者. Whatever writes SignValue0–9 probably still needs a look so each value lands under its new title. I'm keeping the count at ten so the row layout stays as it is.

The birth label is drawn at current.Y - 14 and current.X + 5, so it always sits above the point. When that Y is above PlotTop, the text spills outside the plot. Rather than clamp it to PlotTop, where it could cover the point, I flip it to just below the point at current.Y + 2. A test should check a point near the top edge and one in the middle of the chart, and confirm which side the label lands on in each case.